When I sync the Polux clock from the phone, the app resets its displayed Polux time to the phone time even if the device rejected or never received the date/time commands. The display then shows a time the device doesn't actually have. The shown time should only change when the device really accepted both the new date and time.

Right now the sync command builds two commands, SetDate and SetTime with DateTime.Now, awaits SendCommandsToPoluxAsync, and then always zeroes m_lSecondsSinceLoadedPoluxTime and sets m_dtPoluxTime to DateTime.Now. So the extrapolated PoluxTime starts counting from the phone time no matter what happened on the wire. If either command failed, the UI lies about the device clock. The return value of SendCommandsToPoluxAsync is thrown away, and it probably already yields a ResponseCollection with per-command success.

I'll capture that ResponseCollection and only reset the extrapolation base when GetIsSucceed is true for both SetDate and SetTime. If only one succeeds, the device clock is half-updated, so I leave the previous base alone rather than guess. Whether a failure is already surfaced to the user elsewhere still needs a look. A test should pin down two things: with both commands succeeding, PoluxTime resets. With either one failing, m_dtPoluxTime and the seconds counter keep their prior values.